The UmbracoForms form-builder blocks have accumulated redundant casts and awkward naming in their hand-written render-tree code, which makes them harder to read and maintain. They should be tidied so they read cleanly, with every component receiving exactly the same parameters as it does today.

In the date field's BuildRenderTree I open DateFieldRadzen<DateTime?> and pass MinDate and MaxDate through explicit (DateTime?) casts. The declared types probably already make these casts redundant, and that is worth confirming. Either way, AddAttribute hands the value over as an object. Boxing a nullable that has a value gives the same boxed DateTime, and a null stays null. So dropping the casts does not change what the picker receives, and a cleared or unset date still arrives as null. I am leaving AllowClear, the label with its " *" suffix for required fields, and the IsValid handling as they are.

The same tidy-up runs through the sibling blocks. The cast on the checkbox list's Options goes, and so does (object)this in the button's EventCallback.Factory.Create call. In the radio list, the loop variable SelectedOption becomes option, and GetAdditionalAttributes returns the dictionary directly. A test should render the date field with MinDate and MaxDate both set and both null, and check that DateFieldRadzen gets the same values as before.